Reading the call history leaks memory: each call reserves a block for a fixed number of entries that is never used or released, so memory climbs the longer the app runs and the more often the history is shown. At startup, a network address change that arrives while the wrapper is still recording the current interfaces can modify that record at the same moment and may throw. Both should be fixed so startup is reliable and history reads do not grow memory.

In the history getter I allocate 205 CallLogItem-sized slots with Marshal.AllocCoTaskMem and assign the result to histroyListPtr. I then pass that variable as an out argument to EASY_VIDEO_SDK_API_get_call_history. An out parameter is overwritten by the callee, so the engine replaces the pointer with a list it allocated itself. My block is lost on every call. The fix is to start the variable at IntPtr.Zero and drop the allocation, with a comment noting that the engine allocates the returned list and that it is freed here once it is read. I still need to check that the cleanup path frees the engine's pointer with the free routine the engine expects, and that it handles a zero pointer when the call fails. I don't keep a preallocated buffer, because the signature makes clear the engine writes its own pointer there.

In initialization, NetworkAddressChanged is subscribed before netStatusDict is seeded from GetAllNetworkInterfaces. That event fires on another thread, so its callback could change the dictionary while the foreach is still calling Add. A Dictionary is not safe for concurrent writes, and Add could throw on a name the callback has just inserted. Subscribing after the seeding loop closes that window, and I'll extend the existing comment to say why the order matters. A test should check that repeated history reads do not grow unmanaged memory, and that initialization completes with the dictionary holding every interface.